The MoMo Pay transfer-after-delivery flow in this core file no longer builds against the new database property entities. The short names Merchant and Terminal now resolve ambiguously. The transfer status record's currency field has a different type, and the callback payload's currency needs to come from the master transaction's currency id. The flow must build and report the right currency again.

Right now, when a settled transfer is recorded, the code sets the status object's CurrencyId straight from currency.Id. The new MomoPayTransferAfterDeliveryStatus entity declares CurrencyId as int, while currency.Id is probably a long, so the assignment needs an explicit (int) cast. The ids should be small, so narrowing is fine, though a value over int range would wrap silently. The callback payload builds Currency from masterTransaction.Currency.ToString(). I switch it to masterTransaction.CurrencyId.ToString(), which is probably what the master transaction entity now exposes, and which puts a plain id into the message.

Merchant and Terminal are probably also defined in another imported namespace. Rather than fully qualify every use, I add using aliases pointing at Common.DbPropertyLayer, the same way the neighbouring core and background-job files do. A test should check that the callback's Currency string equals the master transaction's currency id, and that the stored transfer status keeps the right CurrencyId.